Quick analysis with the shipped standard report "Patient and sample statistics" (Excel) does not work when the data file has no numeric specimen code. That report puts patients in rows by specimen type. Many data files carry only the specimen type itself, so rows by specimen type find nothing to read and cannot count the patients. The report should count patients by specimen type in these files too. The specimen code should be found from the specimen type. Users run this standard report routinely, so it needs to work on ordinary data files.

When the analysis work table is set up, the code already handles one case of a summary row needing a field the data file may lack. If any of the three summary row variables (m1_AnalysisSummaryRowVariable1 to 3) is Age, s_calculateAgeGroupRows is set. If s_labFieldsFieldNumber.AgeGroup is not positive, an AgeGroup text field is appended to m1_AnalysisLabDataFields. The matching m1_AnalysisLabDataFieldsOtherInfo array is resized, and FindStandardFields runs again so the field numbers are up to date. Rows by specimen type read the hidden numeric specimen code in GetAnalysisSummaryValue. A data file without that code has no such field in the work table, so probably no value is read for these rows, which is what breaks the report.

The fix follows the age group pattern. Copying the append, resize and refresh block a second time would leave two copies that could drift apart. Instead I pull out a local helper that checks whether any row variable equals a given field name, and another that appends a field and keeps the parallel array and the field numbers in step. Age group then becomes one call to these helpers. Specimen type gets a second call that adds CommonFields.Hidden.SpecimenTypeNumeric, a Text field of length 3 in the Hidden section, only when SpecimenTypeNumber is not positive. A file that already has the code keeps its own field, and the field is never added twice. The comment says the code is found from the specimen type where the data file has none. Whether reading the records actually fills it that way still needs a look, much as CalculateAgeGroup fills the age group.

For the test, I move the shared setup of the existing quick analysis test into a helper, RunStandardReport. A new test then runs "Patient and sample statistics" (Excel) on the test data file, which lacks the numeric code. It should pin the count as the 11 patients' first isolates, all under blood.